The transcoder model no longer builds against the reworked capability definitions. The XAVC HD Intra profile enum now lives under Obratia.Soa.Facility.Transcoder.Capability, and its members have new names that include the bitrate and a rate suffix. The code that turns a chosen profile into a video format, a frame rate and a Nablet H.264 constraint class still uses the old member names. It needs to compile again, and every profile must keep resolving to exactly the same format, rate and constraint class as before, so existing XAVC HD Intra jobs encode the same way.

This file has three switches over Capability.XavcHDIntraProfiles. The first, inside GetFormat, returns a Dib.VideoFormat. The second returns a frame rate as a double. The third returns a NabletH264Compressor.ConstraintType. All three name members such as XavcHDIntra_50_1080i50, XavcHDIntra_100_720p5994_Minus and a plain XavcHDIntra_200. The enum now uses names like XavcHDIntra_50mbps_1080i50. Its doc comment says the codes run from 0 to 20 with no gaps. None of the old identifiers resolve, so the file fails to compile.

The fix is a rename only. Each old case label moves to the new member that stands for the same profile, and each return value stays where it is. Most of the mapping is direct: _1080i5994 becomes _1080i60, _1080p2997 becomes _1080p30, _720p5994 becomes _720p60, and _50/_100/_200 become _50mbps/_100mbps/_200mbps. The rest needs care. The plain XavcHDIntra_50, _100 and _200 members were the ones encoded at 24000/1001, so they become the _1080p24 members. The 100 Mbps _Minus 720p profiles already returned the AVCIntra100_1080p25 and AVCIntra100_1080p30 format codes, so they map to XavcHDIntra_100mbps_1080p50 and _1080p60. The 200 Mbps _720p50 and _720p5994 profiles already returned 1080p formats, so they map to _200mbps_1080p50 and _200mbps_1080p60. The new names describe those profiles better than the old ones did.

I could add old-named aliases to the enum, or translate between old and new values. I won't. The enum is keyed by stable numeric codes with XmlEnum strings for serialization, and other files are moving to the same names and to the static using of the new Capability location. Extra aliases would be a second set of names for the same codes. Renaming the labels keeps each switch readable and keeps every arm's result the same.

The two explanatory comments in GetFormat need new wording so they name the new members. The p24 profile is still treated as a 1080p30 format, with its frame rate set separately. The 100 Mbps 1080p50 and 1080p60 profiles still get the 1080p25 and 1080p30 codes, which every size and scan mode derived from GetFormat follows. The frame-rate switch keeps its values: 25, 29.97002997002997, 23.976023976023978, 50 and 59.94005994005994. In the constraint switch the 50 Mbps group has five members, the 100 Mbps group nine and the 200 Mbps group seven. That makes twenty-one, which matches codes 0 through 20. No member should fall through to default there.

A few edge cases matter. Because the first member is 0, an unset field reads as XavcHDIntra_50mbps_1080i50, and it resolves like that profile in all three switches, as it did before. The frame-rate switch has no arm for the 200 Mbps interlaced rates beyond the ones already there, and GetFormat has arms for both 200 Mbps 720p profiles. I am keeping each switch's coverage the same as today rather than widening it during a rename. The remaining files that used the old Capability namespaces or these member names need the same update. That probably includes anything that builds profile lists for the UI or reads these values from XML, and I still need to check those.

A test should go through every XavcHDIntraProfiles value. It should check that the constraint class matches the bitrate in the name and that no value reaches default. It should pin the format code and frame rate for the tricky members in particular: each _1080p24 profile at 23.976… with a 1080p30 format, and the 100 Mbps 1080p50 and 1080p60 profiles with AVCIntra100_1080p25 and AVCIntra100_1080p30 at 50 and 59.94. It should also round-trip the XmlEnum strings, so that stored job configurations still deserialize to the same numeric codes.